The shared test World should act like a player who has turned spell-cast diagnostics on, so the new BlackMagicAPI fix and diagnostics tests can trace a cast. The config-writing test still expects "SpellCastDiagnostics = false" in the written cfg. That no longer matches this World and needs to match it.

The test StartWritesEverySettingAndReportsReady reads magearena.spellmender.cfg after startup. It checks that each expected line is present, and one of them is "SpellCastDiagnostics = false" under [BlackMagicAPI]. The World setup now writes a cfg containing "[BlackMagicAPI]\nSpellCastDiagnostics = true\n" before TestMods.Install and Example.Game.Start. This stands for a player who has enabled the diagnostics, so the Diag tracing tests have something to observe. Once Start fills in the remaining settings, the value the player chose should probably survive and be written back as true. The old expectation would then fail.

I'm changing only that one expected string to "SpellCastDiagnostics = true". I'm not making a separate World that keeps the default. A single shared World is simpler, and this test still checks that every section and key is written. The other entries stay as they are, such as "Fix = true" and "PatchForOldSpellMods = true". Because of this, the test now also shows that an existing user value is kept and not reset to the default.